A quit-flow test in CJobTests currently exits straight from PoliticalPhaseScreen to the title screen. It should also cover the military phase. The test needs to end the political phase and quit from the military phase, confirming that the quit menu appears and that the game returns to TitleScreen uninitialized.

Right now, once the test confirms PoliticalPhaseScreen is active and QuitMenuOverlay is closed, it presses exitButtonPoliticalPhase and then quitButton. After that it asserts TitleScreen is active and Game.IsGameInitialized is false. That means the military-phase exit path never gets exercised. The exit button on that screen, and whether it opens the quit overlay, go untested.

My plan is to leave the political phase through the normal UI. The test clicks showEndPhaseorConfirmButton, waits 5, clicks it again to confirm, then clicks acceptButton. That puts the game in the military phase. From there the test presses exitButtonMilitaryPhase and asserts that QuitMenuOverlay is the active overlay before pressing quitButton. This checks the overlay explicitly instead of assuming it. The final TitleScreen and IsGameInitialized assertions stay as they are. The wait is there because the phase transition probably needs time before the second click registers. It is still worth confirming that acceptButton is the right dialog button and that 5 is long enough.